Several basics in the Moon common helpers give wrong results with no error. The JSON builder writes strings and property names without escaping them, so quotes or newlines produce invalid JSON. Floats come out with padded trailing zeros. Integer parsing takes non-digit characters and wraps on overflow instead of failing. The CSV reader drops empty cells and miscounts rows when a quoted cell spans lines. Fix these so that written JSON and CSV read back unchanged and bad numbers are rejected, and add tests that pin down both the JSON and number behaviour.

The number parsers in the substring type build the value in a loop of `value *= 10; value += (byte)str[i]; value -= 48`. Nothing checks that the character is a digit, and nothing checks for overflow. "12a" therefore yields a meaningless number, and "18446744073709551616" wraps, while both calls still report success. I will add one guard at the top of each loop. It rejects any character outside '0'..'9'. It also rejects the step when the next multiply-and-add would pass the limit: `ulong.MaxValue` for the unsigned path, `int.MaxValue` for the positive int path, and a comparison against `int.MinValue` for the negative path, which counts down. Guarding before the arithmetic is cheaper than checked contexts and keeps the exact boundaries `ulong.MaxValue` and `int.MinValue` parseable. Split also needs attention. Its trailing-piece check under RemoveEmptyEntries compares `i == strart`. I will change it to compare `strart == m_length`, so the break depends on whether the start of the final piece has reached the end.

On the JSON builder, `Write(string)` and the property slot only wrap raw text in quotes. Any `"` or newline in a value or key breaks the output. I will route both the whole-string and the ranged overloads, plus property names, through one escaping routine that writes straight into the builder's StringBuilder. That fixes keys and values in one place instead of patching each caller. Slot identities also look inconsistent. `RootSlot` always hands out ident 1, object slots use `++m_pendingSlot`, and array slots use `++m_nextIdent`. An array nested in an object probably fails validation or checks the wrong slot. I will make root and array slots draw from `m_pendingSlot` as well.

Floats go through `ToStringF9`, which uses the "F9" format, so 1.5 becomes "1.500000000". I will keep the method name to avoid touching callers and switch to "G9". That gives at most nine significant digits, which is enough for a float to round-trip, with no padding. The doc comment will say so, because the name is now slightly misleading.

The CSV reader has its own problems. It treats `;` like whitespace, so empty cells vanish, and it bumps `m_row` while reading inside a quoted cell, so a later cell gets the wrong row. I will track whether a cell has been produced since the last separator. A `;` or a line end with no cell before it then yields an empty cell, and only the outer loop advances rows. The demo program will also exercise the builder and the CSV round trip.

In this test class I want tests that pin the behaviour down. One test covers each key-not-found mode: Return hands back the unknown key without consuming it, Skip passes over nested values to reach "b", and Throw names the key in its message. One test runs the tokenizer over escapes (`\n`, `\u0041`), a comma and a negative number. One test builds an object with a float, an array holding a bool and a string with a quote, newline and `;`, and a key containing a quote. It checks the exact text and then reads the values back.

The last test covers numbers at their edges: `ulong.MaxValue` and `int.MinValue` succeed, while "12a" and one-past-max values fail for both parsers. It also checks that `ParseInt` throws FormatException, that a float parses, and that JsonNumber formats `long.MinValue` and refuses a fractional value as Int32. It checks the 16-bit writer with `short.MinValue` as well. Splitting with RemoveEmptyEntries on spaces also makes sure the split itself yields the parts the test indexes.